Several methods in the setup file-system code that resolves version folders, launcher paths and launcher versions store a value in a local variable only to return it on the next line. One LINQ query also has a `.Select(v => v)` that does nothing. Similar patterns appear in the shell-link and manifest reading code. The goal is a behaviour-neutral tidy-up: each of these methods should return its computed value directly, and no-op query steps should go. Every result and every early-exit guard stays exactly as it is. This makes the code shorter and easier to scan.

In this class, several methods build a value into a named local and return it on the next line. These are the version-folder existence check, `GetDefaultDesktopLauncherVersion`, the desktop and CLI launcher path builders, `GetVersionFolderPath`, `GetVersionTempFolderPath`, and the default CLI launcher version lookup. The local names, such as `exists`, `version` and `path`, add nothing beyond what the method name already says. The temp-folder enumeration also runs `Where(v => v != null)` and then `Select(v => v)` before `OrderBy`. That identity projection copies each element unchanged, so it is pure noise.

I am inlining each returned expression and dropping the identity `Select`. I am not extracting helpers for the repeated "guard, format name, combine with `_productFolderPath`" shape. That would change more structure than this cleanup justifies. The null-returning guards at the top of these methods and the intermediate `fileName` and `folderName` locals stay untouched, because they still read well. The argument checks in the path builders also stay exactly where they are.

Removing `Select(v => v)` does not change element order or content. The pipeline still filters out nulls, orders, and materialises with `ToArray`. Inlining a return has no evaluation-order consequences, because each local was assigned once and returned immediately. Exceptions from `_fileSystemService` or `Path.Combine` still propagate the same way.

The same pattern appears elsewhere, and I am applying the same treatment there for consistency. This covers the directory "any file exists" check, the manifest read, which also loses a redundant pair of parentheses around the `?? throw` expression, and the shell-link getters for path, working directory and arguments.

No new tests are strictly needed, since behaviour is unchanged. Any existing tests covering these methods should still pass. If coverage is thin, a useful pin would check three things:
- the path builders return `_productFolderPath` combined with the expected `miriNex_`, `mirinex-cli_`, `app_` and `_apptemp_` names;
- the temp-version enumeration returns sorted, non-null versions;
- the default launcher version lookups still return null under their guard conditions.